When the advice code reaches a betting street without the player's own hole cards, the loop that feeds board cards into the hands analyzer starts at a negative index and fails instead of producing advice. The same problem exists in three places. Advice should still be computed, or cleanly skipped, when no hole cards are known. No board card should be read from a negative position.

In each of the three street blocks I feed the analyzer with a loop. The loop starts at handsAnalyzer.CardsCount - 2 and runs while the index is below boardCards.Count. The start index is read once, before any card is added, so with two hole cards and a flop already in, the turn starts at index 3. When the player's cards were never added, CardsCount is below 2 and the start is negative. The first access to boardCards then throws. I add an i >= 0 guard next to the existing bound so that a negative start adds nothing.

I prefer this to clamping the start to 0. Clamping would push board cards into an analyzer that holds no hole cards, and the index scheme assumes the hole cards sit at positions 0 and 1. I need the same guard in all three copies. I also have to confirm that the code after the loop copes with an analyzer that holds few or no cards. The group adapters now return null when nothing matches instead of throwing, which probably covers the "no group" result. A test should run a turn or river with an empty hand and check that no exception occurs. It should also check that the normal case still appends only the new board cards.